The startup wizard pages bind their controls to drive parameters with inconsistent type tags. The same kind of PF525 parameter is tagged UINT16 on one page, INT16 on another, Enum or Integer on others, for combo boxes and text boxes alike. Some pages also refer to ParameterID and ParameterType without importing their namespace. On the motor feedback page, parameters 535 through 539 are all tagged UINT16. Every parameter-bound control in the wizard should use one consistent drive-parameter type and resolve its types the same way. This keeps every page building, and reads and writes stop depending on ad hoc width guesses.

Each parameter-bound control is set up in InitializeComponent. It gets a ParameterID made of a port, a parameter number and a ParameterType, and then the same port and number again through PortNumber and ParameterNumber. On this page, cmbMotorFdbkType, txtEncoderPPR, txtPulseInScale, txtKiSpeedLoop and txtKpSpeedLoop map to parameters 535, 536, 537, 538 and 539 on port 0. All five are tagged ParameterType.UINT16. The combo box carries the same tag as the numeric text boxes, even though it shows an enumerated selection with SelectedEnum starting at -1.

The problem is that each page picked its own label. The language combo uses UINT16, the analog output controls use INT16, the opto output controls use Enum, and the accel/decel and frequency boxes use Integer. Nothing in the controls suggests these labels were checked against the drive's actual data types. The Kp and Ki gains and the pulse input scale could easily be scaled values that a plain 16-bit integer tag misdescribes. The type should come from the drive's parameter definition, not be fixed at design time per control. I'll use the general drive-parameter type, RealParameter, everywhere, so each page stops encoding guesses.

I could instead audit every parameter against the drive manual and choose the "right" integer width and signedness for each one. That multiplies the places where a wrong guess hides, and a hand-picked width would still have to agree with whatever the drive reports. A single uniform type is easier to keep consistent across pages and across the other designer files. Those files need the same edit. Two of them also use the unqualified ParameterID and ParameterType names, so they need a using for ZenmeTro to resolve the same types. This file already fully qualifies them as ZenmeTro.ParameterID, so it needs no import.

Edge cases. The combo box must still fill its enumeration and keep SelectedEnum at -1 until a value is read. I'm assuming the control gets its enum text from the parameter itself rather than from the type tag, and that still needs a look in the control code. The text boxes keep OverrideParameterBounds false and UserEngMaxValue "0", so bounds should still come from the drive. I need to confirm that the RealParameter path actually supplies those bounds. The port and parameter numbers don't change, and PortNumber and ParameterNumber must stay equal to the values inside each ParameterID.

A test should walk every wizard page and check that each parameter-bound control's ParameterID uses the uniform type. It should also check that the ParameterID's port and number match the control's PortNumber and ParameterNumber properties. A behavioural check against a simulated drive should read and write 535 through 539. It should confirm that the feedback type combo shows the right selection and that the gain and scale values round-trip unchanged.